Column mapping from an Excel import only recognises a header when the expected column name is written in lowercase. A pattern list holding "Nazwisko" never matches the header "Nazwisko", so the column drops out of the mapping with no clear reason. Matching should either respect or ignore letter case, as the caller chooses, and the mapped destination should keep the pattern's own spelling. Also, the sheet that gets read can be a named range instead of a worksheet, so the import should read a real worksheet.

Right now the mapping loop lowercases each source header (sKolumna.ToLower()), then checks aKolumnyWzorcowe.Contains on that lowercased string. Only the header is folded, never the pattern list. Any pattern with an uppercase letter therefore cannot match, and the column falls into the else branch. The existing comment even warns that the list must be lowercase, which is a trap for callers. I don't want to lowercase both sides either. That would lose the pattern's own casing for "Destination", and some callers may want an exact match. So I'll search aKolumnyWzorcowe once with FirstOrDefault and string.Equals. The comparison is StringComparison.Ordinal when bWielkoscLiter is true and OrdinalIgnoreCase when it is false. The match comes back as the pattern string itself, and a null result means no match. Where bWielkoscLiter is set, and what its default is for existing callers, still needs a look.

With ignore-case on, two patterns that differ only by case are ambiguous, and the first one in the list wins. Whitespace handling stays as it is. The comment's " Nazwisko " example suggests the header is trimmed before this point, but I should confirm that.

For reading, GetSheetNames returns TABLE_NAME values in the provider's order, and named ranges can come before worksheets. Then sheets[0] in the SELECT hits a range. Worksheet names end in "$", or "$'" when quoted, so I'll order the array with those first. OrderBy is stable, so the provider's order within each group stays. A workbook with only named ranges still gets a range, and one with no sheets still fails at sheets[0]. I'll update the comment at the call site to match.

Tests should cover mixed-case headers in both modes, a header matching no pattern, a named range listed before a worksheet, and a quoted sheet name such as "'Dane 1$'".